When comparing two profiles, a change in implement width gets the "1st" prefix if either profile uses the single-machine-on-pivot-point configuration. That is misleading, because that setup has only one implement, just like the plain single-machine setup. The label should say simply "Implement width" whenever both profiles are single-implement setups.

Right now, when Implement1Width differs between the current profile and newProfile, the label starts as the translated "Implement width". It gets "1st" put in front if either profile's ImplementConfiguration is anything other than ImplementConfiguration.SingleMachine. SingleMachineOnPivotPoint is also a single-implement configuration, but that test treats it like a multi-implement one. So a profile set to it gets the "1st" prefix for no reason.

I'll widen the check so each side counts as single-implement when it is either SingleMachine or SingleMachineOnPivotPoint. The prefix then applies only when at least one profile is truly multi-implement, and the either-side rule is kept. I could use a helper or a set lookup instead, but an inline condition keeps this edit local. Other width comparisons further down in this method might have the same problem and still need a look.

A test should compare profiles that differ only in implement width. It should cover every mix of SingleMachine and SingleMachineOnPivotPoint and expect no "1st". It should also cover cases where one side is a multi-implement configuration and expect the prefix.